In the finale, the fireworks start once and then play forever, so there is never a fresh burst. Each firework should go off, die down and go off again, so the celebration reads as repeated fireworks bursts rather than one continuous stream.

The scene builder creates each firework as a child of the Fireworks object with a ParticleSystemRenderer and a ParticleSystem, and sets nothing on the particle system. I assume the default keeps looping, so once FireworkController starts one it stays in the playing state and can never be relaunched as a new burst. The fix I want is to make each system one-shot: loop false and a short duration of 2. That lets it stop on its own, and the controller can start it again. I'd rather set this where the object is built than add stop logic to the controller. I still need to check that FireworkController really re-plays systems once they stop. While I'm in here, I'm dropping the pilotSBC assignment on the door setup, which is tied to changes elsewhere.

The test should keep the check that at least two fireworks are playing. It should then step in 0.1 increments, 100 times, and count every transition from not playing to playing. That count must exceed the number of fireworks, which proves at least one of them relaunched.